The enum members used by the TDS deduction forms are named inconsistently. The "nothing selected" value is called ZERO in some places and Not_selected in others. The same non-deduction reason is spelled differently from form to form: NoPAN in one, PANNotAvailable in another, SoftwareVendor versus SoftwareVendorTransaction. Names like NoCollectionUS206C9 do not match the text they export. This makes the forms hard to read and easy to get wrong. I want one naming scheme everywhere: None for the unset value, and reason names that follow their export text. Every imported and exported string must stay exactly as it is now.

In DeductionForm27, the Title string property matches seven exact, case-sensitive spellings and maps everything else to Salutation.ZERO. Its getter returns an empty string for ZERO and Title.ToString() for any other value. NonDeductionReasonString works the same way. Its getter turns five NonDeductionReasonForForm27 members into fixed labels and exports anything else, ZERO included, as blank. Its setter matches the same labels character for character and sends all other text back to ZERO. The 27E property does the same for two NonDeductionReasonForForm27E members. The constructor's summary says the enums start at ZERO.

The behaviour is fine; the names are the problem. The shared Salutation and reason enums are being renamed to one vocabulary: None for the empty value, and reason names built from their labels. Examples are LowerDeductionNoDeductionUS195197, SoftwareVendorTransaction, and ASPERSECTION206C9 / ASPERSECTION206C1A. Once the enums change, every reference in this class has to follow or it will not compile. The sibling forms are being moved in the same direction, so I update the switch cases, the default branches, the comparison in the Title getter, and the comments that still say ZERO.

I could instead add alias members with the same numeric values as the old ones and leave this class alone. I am not doing that. The Title getter exports Title.ToString(), and when two members share a value it is unclear which name ToString returns. That would make the exported text unpredictable. It would also keep both vocabularies alive, which defeats the point of the cleanup. A straight rename keeps one name per value.

Several things must not move. Every label string stays byte-for-byte the same, so files already exported still import to the same member. That includes the "PAN Not available - Higher Rate (20%)" label, which is only matched text and never touches IncomeTaxRate. Title still exports blank for the unset value, so the new name None never shows up in output, just as ZERO never did. Matching stays case-sensitive, so "mr" or "MR." still falls to None. The Salutation members this class assigns, such as Sri, already match their import spellings, and that keeps ToString output re-importable. I still need to check whether the enum renames keep the same underlying numbers. If any enum is stored as an integer, reordering would quietly change what saved data means. I also need to check whether anything persists these enums by name, for example through serialization or UI bindings. Old names stored that way would stop resolving after the rename and would need a migration or a mapping.

Beyond this file, every other use of the old member names needs updating. That means the other form classes, and probably grids, dropdowns, validation code and any reports that switch on these enums. The constructor documentation should say None so it matches the code.

A test should round-trip each label through the setter and then the getter for both the 27 and 27E reason properties and get the same text back. It should check that unknown text, an empty string and null all give None and export as blank. For Title, it should check that each of the seven spellings survives a round trip. It should also check that a wrong-case spelling becomes None and that None reads back as an empty string. A freshly built DeductionForm27 should report None for each enum.